The start tests check that a new world is saved and reloaded, but nothing checks that its seed reproduces it. Starting a world with the same seed under a different name should give the same spawn position and blocks, so seeds are reliable and shareable.

The existing test starts a world with seed 42 and reads its save. It then starts again, loads the same save and compares spawnPosition, the seed and the block data. That proves persistence, but it would still pass if generation drew on something other than the seed, such as the world name, the clock or a random source. I want to pin down that generation depends on the seed alone.

The cheapest place is the same test, since it already holds world and blocks from the seed-42 run. I call RunUntilListening with a fresh name, "twinworld", and the same seed "42", then read that save with ReadSave. I assert that its spawnPosition string and block data equal the originals. Using a new name is the point, because it forces a fresh generation instead of a load. The test name grows to say this. No production code changes; if the assertion fails, generation probably mixes in the name or other state, and that needs a look.